The pivot table in the arbitrary waveform editor misbehaves in several places. With Delta T or Delta V display turned on, editing the first pivot fails, because there is no earlier pivot to measure from. Clearing a cell so that it holds nothing breaks the edit handler instead of simply putting the value back. A disposed editor stays subscribed to most of its wave pattern's events, so it can still be called after it has gone. Every repaint of a table cell creates brushes that are never released. The table should stay usable and stop leaking.

When a row is turned back into a pivot, the code takes the row's Time and Level. With DeltaTDisplay or DeltaVDisplay set, it treats those values as offsets and adds them to wavePattern[index - 1]. At index 0 that lookup is out of range. The first pivot has nothing to be relative to, so I only apply the offset when index > 0 and otherwise take the value as it stands. This matches the related change in the wave pattern, where the first pivot stays at 0 s when moved by time.

table_ColumnChanged casts e.Row["Level"], e.Row["Time"] and e.Row["Switch"] straight to double and int. If the user empties a cell, the proposed value is DBNull and those casts throw. Refusing the edit is the right outcome, so when ProposedValue is DBNull.Value I write the row's three columns back from the pattern using getTime, getLevel and getSwitch, then return. Writing those cells would fire ColumnChanged again, so I detach the handler before the writes. I still need to check whether it gets attached again afterwards. Otherwise later edits in the table would stop reaching the pattern.

Dispose only removes the pivotAdded subscription. pivotMoved, pivotInserted, pivotDeleted and pivotClear stay attached, so the pattern keeps the control alive and calls into it after disposal. I am unsubscribing all five there. In the column style's Paint, each call creates two new SolidBrush objects and never disposes them. That leaks GDI handles on every repaint. Brushes.Black and Brushes.AliceBlue are shared stock brushes that must not be disposed, which makes them simpler than adding dispose calls. Tests should pin down three things: editing row 0 with delta display on works, an emptied cell gets its old values back and leaves the pattern unchanged, and editing still works afterwards.